The UI alpha tween is broken. Objects snap straight from fully transparent to fully opaque instead of fading smoothly, and playing the tween in reverse still fades in the forward direction. Fades should ramp gradually in both directions so UI transitions look right.

The update step computes an integer `val` by linear interpolation between `_startVal` and `_endVal` over the tick range. It then divides that value by the integer literal 100 before assigning `gObject.alpha` or calling `ChangeGraphicAlpha`. Both operands are integers, so the division truncates, and every value below 100 becomes 0. That is why the fade jumps instead of ramping. Dividing by `100f` fixes it, since `val` stays an integer percentage and the result becomes a float fraction. The interpolation also always goes from `_startVal` to `_endVal` and never looks at `isForward`.

I plan to derive `from` and `to` once from `isForward` and use them in both the gObject branch and the target branch. That is cleaner than duplicating the swap in each branch or negating the elapsed fraction. I keep the integer truncation of `val`, because the comment describes that behaviour. A test should check that halfway through a 0→100 tween the alpha is 0.5, and that in the reverse direction it reads 1.0 at the start.